The FIT reading code in ActivityReader holds its decoded results in a local named `hold`. The name says nothing about what the variable contains, and a reader has to trace `TryGetDecoder` to learn that it is the collection of decoded FIT files. I want these locals renamed so they say what they are. Behaviour must not change: same start-time lookup, same partial-read handling, same recoveries.

In ActivityReader there are two places that call `new Reader().TryGetDecoder(ms, out var hold, out var decoder)`. One is the start-time probe, which reads one batch with `ReadSomeAsync` and `MessagesPerStep`, then takes `hold.FirstOrDefault()` and passes it to `GetStartTimeOrNull`. The other is the full read, which hands `join(hold)` to `ActivityRead` on both the normal path and the stopped path. That stopped path still reports 100 and appends `Recovery.ReadStopped` after the decoder's own recoveries. Because `FirstOrDefault()` yields something matched as a `FitFile`, `hold` is a collection of decoded FIT files, so `files` is the honest name. I could also rename `decoder`, or pull the shared `TryGetDecoder` setup into a helper. The helper would mix a refactor into what is meant to be a naming cleanup, and `decoder` already reads fine, so I'm leaving both alone.

This pass also tidies a small related spot: `Validator.AppliesTo` copies `this` into a local only to type-test it. Testing `this` directly against `Decode` and `GalroVex` keeps the same condition with the FIT format check. Since these are pure renames and a redundant local going away, no behaviour moves. Existing tests should already cover the start-time probe, the full read with recoveries, and the stop-and-return-partial path. If they don't, I'd add a test showing that a stopped read still returns the partial files with `ReadStopped` last.